The local variable names in `CreateTempFiles` say the opposite of what they hold, which makes the method hard to read and easy to misread when changing it. The directory of the input file is called "new path", and the freshly made copy in the temp folder is called "old file". I want names that describe each value correctly, with the method's behaviour left exactly as it is.

`CreateTempFiles` takes `paramFile` and generates a GUID string in `newFile`. It then takes the folder of `paramFile` and stores it in `newPath`. It looks up every file in that folder matching the title with any extension. Each match is copied into `App.config.envPathTemp` under the GUID name with the match's own extension, and each copy is added to `App.config.deleteFileList` for later deletion. The trouble is naming. `newPath` is really the source folder the originals come from, and `oldFile` is really the destination of each temp copy. Anyone reading the loop could think files are being copied back over something old. I'll rename them to `sourceFolder` and `tempCopy`.

This is a pure rename with no logic change, so there are no new edge cases. The copy, the deletion bookkeeping and the final combination of `newFile` with `fileExt` stay the same. `newFile` also has a slightly loose meaning, since it holds the GUID first and a full path later, but I'll leave it alone to keep this narrow. I only need to make sure every use inside the method is updated so it still compiles. A test should pin down the existing behaviour. Every file sharing the title is copied to the temp folder with the GUID base name, and each of those paths ends up in `deleteFileList`.